Several lobby problems need fixing together. When the unfinished-game check fails, the loading spinner stays up and the lobby can't be used. The chip bag never advances through its fill stages as its countdown runs, and the glow state never appears. The promo web login opens an http address but should use https. Closing all popups leaves the promo QR popup open. A ban of several weeks reports the total day count instead of the days left over after whole weeks. Players see stuck or wrong screens because of these.

In the callback that logs the backend address (probably the reconnect check, since the matching test asks telvifenGetPlayerGameDetail.php), an error response logs the message and returns. Nothing turns the loading rotation off, so the spinner covers the lobby. I call GlobalSystem.instance.ShowLoadingRotation(false) before the early return. The daily spin callbacks should do the same on error. CloseAllPopupCondition hides popups one by one but skips popupPromoQR, so I add that. The promo link in Application.OpenURL changes its scheme to https. The promo test's URL regex has to change with it, because it matches the scheme literally.

The chip bag has two separate bugs. Inside the block guarded by sec2 >= sec1 * 2, the inner check is sec2 == (sec1 * 2) - 2. That can never be true there, so chipBagAlpha is never hidden and chipBagGlow is never shown. The check should be equality with sec1 * 2. Also, when the response sets remaining from responseData.chipBagTimeRemaining, maxRemaining is never set. The stage thresholds are probably derived from maxRemaining, so they stay stuck at whatever it held before. I set maxRemaining = remaining at that point, before TimerDown starts repeating. I still want to check whether other places that restart the timer need the same assignment.

For the ban text, the week branch prints dayBanTime as is. It looks like a total day count, so two weeks shows as "2 week(s) and 14 day(s)" or similar. Using dayBanTime % 7 there gives the remainder, and the days-only branch stays unchanged. An edge case remains: an exact multiple of weeks still enters the week branch, because dayBanTime > 0, and would read "and 0 day(s)". That is worth a look but is outside this fix. Tests should pin down three things: the spinner is hidden after a failed reconnect check, the promo URL starts with https, and the chip bag sprite moves from spritesChipBags[1] to spritesChipBags[2] as the countdown runs with a small chipBagTime.